The OpenGraph helper that renders meta tags spells out System.Web.IHtmlString and System.Web.HtmlString in full, unlike the rest of the file. This is noisy and inconsistent. I want it to read like the surrounding code, with no change in what views get back.

GetMetaTags builds the og meta tags in a StringBuilder when IsDataAvailable(viewBag) is true and wraps them in a System.Web.HtmlString, so Razor does not encode them a second time. Otherwise it returns an empty HtmlString, so the view can write the result without checking it. The same file already calls HttpUtility.HtmlEncode without a namespace, so System.Web is probably imported already. That makes the full names on the return type and the two constructor calls redundant. This is part of a wider tidy-up, alongside the var and routeData renames elsewhere.

I will use the short names instead of adding an alias. I need to check that no other imported namespace also defines HtmlString or IHtmlString, because an ambiguous reference would break the build. If one does, I will keep the full names. The signature stays the same to callers, so views using OpenGraph.GetMetaTags need no change. A test should confirm two cases: with data present, the result is the encoded meta markup, including og:url, and is not escaped again; with no data, the result is an empty HtmlString.